The level pack names in the game manager do not match the chess pieces they stand for. The pack at index 1 is called "tower", which is not a chess term; it should be "rook". The pack that is now called "rook", at index 2, is really the bishop pack. This makes the level and solution tables hard to read, and it is easy to edit the wrong pack. Rename them so that pack 1 is the rook and pack 2 is the bishop. The game must behave the same: every pack index returns the same levels and solutions as it does now.

Right now `GM` keeps a pair of string arrays for each level pack: one with the level layouts and one with the matching solutions. Three lookup methods choose a pack with a switch on `selectedLevelPack`: the solution getter, `getTargetLevel` and `getSelectedLevel`. Case 0 is pawn. Case 1 reads `towerLevelPackLevels` and `towerLevelsSolutions`, and its comment says Tower. Case 2 reads `rookLevelPackLevels` and `rookLevelsSolutions`, and its comment says Rook. Then come queen, king and knight. The problem is only in the names. "Tower" is a casual word for the rook, and the data the code calls rook belongs to the bishop pack. Anyone who reads this and thinks in chess terms will look in the wrong place.

I will rename the identifiers and keep the data and the index mapping exactly as they are. The tower arrays become `rookLevelPackLevels` and `rookLevelsSolutions`. The current rook arrays become `bishopLevelPackLevels` and `bishopLevelsSolutions`. Case 1 stays pack 1 and case 2 stays pack 2. They just point at the renamed fields, and the case comment becomes Rook and Bishop. I thought about two other ways. I could fix only the comments, but the misleading field names would stay, and they are what people actually search for. I could also reorder the packs or swap the contents between arrays, but that changes which levels an index returns. That could affect anything that stores or shows a pack index, such as progress or menu order. Renaming keeps every index tied to its current data.

The rename has an ordering trap. The name `rookLevelPackLevels` is in use now and will be reused for different data. If I do it with a simple find-and-replace, running "tower→rook" first would merge the two packs under one name. I need to move the current rook names to bishop first and only then rename tower to rook. After that I will check each switch by hand, so that case 1 reads the former tower data and case 2 reads the former rook data. The string contents themselves must stay byte for byte the same.

The three switches in this file are the only places I know of that use these fields. I still need to search the project for any other reference to the old names: other scripts, reflection, or serialized data if the fields are exposed. A stale reference would either break the build or quietly point "rook" at the bishop data. I also need to look at any UI text or pack labels that still say "Tower", so the names shown to players match.

I should also keep the pairs lined up. The former tower pack has 12 layouts and 12 solutions. The former rook pack has 16 of each. Each level string must keep the same position as its solution under the new names. If they drift apart, a level would be checked against the wrong answer.

A test should pin down the behavior, not the names. For every pack index from 0 to 5 and every level ID in range, `getSelectedLevel` and the solution getter should return the same strings as before the rename. It should also check that, for packs 1 and 2, the level array and the solution array have the same length. That catches a pairing mistake brought in by the rename.